Under Mono, printing a graph goes wrong. After OK in the print dialog, the preview window prints instead of showing a preview, and the print button in that preview only writes a line without printing anything. On Mono, the preview should show the graph and its print button should really print it, as on .NET.

At present, when graphData.mBmp exists and printDialog returns OK, the code calls printPreviewDialog.ShowDialog() and nothing else. On Mono the print dialog leaves a PrintControllerWithStatusDialog on printDocument, and Mono's preview prints through that controller instead of previewing. So before the preview opens, I set printDocument.PrintController to a new StandardPrintController. A second problem is Mono's preview dialog. It has a ToolBar rather than .NET's ToolStrip, and its first button, print, only writes a line. I handle the ToolBar's ButtonClick. When the clicked button is Buttons[0], I set a StandardPrintController again and call printDocument.Print().

The handler has to be attached in the constructor right after InitializeComponent(). It walks printPreviewDialog.Controls and subscribes to any ToolBar it finds. On .NET there is no ToolBar, so nothing gets hooked and behaviour there stays as it is. That is why I look for the control instead of branching on the runtime. A test on Mono should check that the preview shows the graph without printing, and that the toolbar's print button prints exactly once. Other buttons should keep working unchanged.